Across the Bexio accounting plugin, limits and codes are written as bare literals scattered through the files: field lengths, tax-type ids, Swiss VAT rates, cache time and retry windows. The settings controller hard-codes the invoice title limit as 255. These values should each be defined once, so they stay consistent and are easy to change.

In the settings controller, the save path trims the invoice title and cuts it to 255 characters with CommonHelper.EnsureMaximumLength. Other parts of the plugin follow the same pattern: invoice numbers are cut to 50, network links to 500, article descriptions to 2000. There are also magic numbers for mwst types, invoice statuses and cache minutes. Because the title limit here is a bare literal, it can drift from whatever limit the invoice builder or the stored field expects. So I'm pointing it at a named limit on BexioAccountingDefaults, the same class the other files now use for their limits.

Only the limit reference changes here. Trimming, null-to-empty handling, and the clamps on PaymentTermDays and the enums stay as they are. The new MaxTitleLength constant must keep the value 255, or titles that save today could start getting cut. I still need to check whether anything else truncates the title to its own hard-coded number. A test should save a title longer than the limit and confirm it comes back cut to exactly the constant's length.